Every time the scene changes, the start-decor bookkeeping keeps entries for holds and decor plans whose GameObjects have already been destroyed. Over a long session these lists and dictionaries fill up with dead entries. We want a way to drop those entries on a scene change and report how many went, in line with the other trackers. The decor scatter call also has to match the current `Put` parameter name.

Right now `FinalAscentStartDecor` keeps a `Holds` list and a `Plans` dictionary keyed by source GameObject. The only way to empty `Holds` is `ClearHolds`, which wipes every hold, live or dead. After Unity destroys the objects, the entries stay, and the keys compare equal to null. The trackers that change alongside this one, the water zone originals, the births map and the vine log, each gain a pruning step that keeps live entries and drops dead ones. I want a `Prune` here with the same shape: it returns a count so the caller can log how much went across all trackers. For holds, `RemoveAll` on `Made == null` is enough. For `Plans`, I can't remove keys while enumerating, so I gather the null keys into a list first and remove them afterwards. The return value is the two counts added together.

The `Put` call in the scatter loop now names its argument `material:` instead of `template:`. That probably follows a rename in `Put`, and the other callers still need a look. A test should destroy a held object and a plan's source, then check that `Prune` reports both and leaves the live entries alone.